In the document payment grid (the payment-mode list on a Factura), a cheque payment should show the name of its bank and its amount formatted as money. Today the grid cannot show the bank name that was chosen on the payment record (refBanco), and the amount is not shown as a formatted string. Users reading a document's payments need to see which bank each cheque belongs to. The existing test also hard-codes a bank id of 7, which may not exist in the test database, so it should create its own bank.

The test builds a Documento with two payments, one a cheque with refBanco fixed at 7. It reads the document back and opens lvDocumentoModoPagamento over it. It checks that the cheque's refBanco reads back as 7, that the list holds two items, and that a newly created item gets the remaining 20m and the document's ID. Nothing checks what the grid shows in its cells. The fixed id 7 assumes a bank row exists in the test database, and that is probably not guaranteed. I want the payment object to expose a bank name and a formatted value that the grid can bind to. BancoNome should look up the Banco by refBanco when it is non-zero. Otherwise it falls back to the free-text Banco field, or an empty string. ValorAsString should wrap MioConv.MoneyToStr(Valor). Exposing these as properties on DocumentoPagamento seems better than per-cell formatting in the list view, because binding stays declarative and other places can reuse them.

The grid columns named BancoNome and ValorAsString probably need adding to the list view's column setup, and that still needs a look. The fallback matters for older payments that only stored a bank name as text. A refBanco that points at a missing row also falls back, because Select returns false. The second, non-cheque payment has no bank and should show an empty name.

In the test, I insert a real Banco with a unique name and use its ID, so the round-trip assertion no longer depends on seed data. I call lv.CreateControl() so the grid actually builds its rows before I read cells. Then I find the cheque row by DataBoundItem and assert that BancoNome equals the inserted bank's name. I also assert that ValorAsString equals MoneyToStr(30m), comparing against the formatter rather than a literal so the check does not depend on locale.